The sample form no longer builds against the grid library. It still calls `AddUpdate` with `LineEditMode.Add` when it loads the subject rows. It also still calls `StatusFilter` with `LineStatus.All_Read` before walking the records. Those member names do not match the library's current enums, so the demo cannot be compiled or run.

The sample should use the library's current names:
- Loaded rows should be recorded as new lines (`NewLine`).
- The record walks should run with the all-lines filter (`AllLine`).

The demo matters because people copy it to learn the API. It should show the names they actually have to type.

The first button handler fills the grid by hand. For each subject it calls `AddNew`, then `AddData` for fields such as gakunen, kamoku, tani and sentaku, and finishes the row with `AddUpdate(DbGridEx.LineEditMode.Add)`. The second and third button handlers set `StatusFilter(DbGridEx.LineStatus.All_Read)`, call `MoveFirst`, and loop until `EOF`. The second handler prints the record count; the third reads the current row before `MoveNext`.

The library's enums use different names. In `LineEditMode`, `PubClass.fncEditModeSet` works with `NewLine`, `NewEdit`, `NoEdit` and `Edited`, and the enum also has `DeletedNewLine = -2`. The old `NormalLine` name is becoming `NoEdit` in the same round of cleanup. The sample's `Add` and `All_Read` are probably stale spellings from an earlier naming. The fix on this side is to point the sample at the names the library actually exposes.

For the edit mode I choose `NewLine` rather than `NoEdit`. `AddUpdate` stamps the row's edit state, and the library reads that state elsewhere:
- `fncEditModeSet` turns a `NewLine` row into `NewEdit` when the user changes it.
- `fncRecordFilterCheck` tests `NewLine` against `Filters.NewLine`.

The old name `Add` clearly meant "this row was added", so `NewLine` keeps that intent. `NoEdit` would instead make the rows look like unchanged rows loaded from storage. That would change what the demo teaches about change tracking, and later edits would become `Edited` rather than `NewEdit`.

I could instead add `Add` and `All_Read` back to the enums as aliases. `DataStatus` gives `RecordChanged` and `RecordLock` the same value of 1, so duplicate values are tolerated there. But aliases would leave two names for one meaning in the public API, and the sample exists to show the preferred one. I would rather change the call sites.

The filter matters for correctness, not just compilation. `fncRecordFilterCheck` only passes a row when the flag for its state is set, so a walk run under a narrower filter could skip rows. The comment in the second handler notes that the filter is set before `MoveFirst`, so the walk starts under it. `AllLine` should enable every state, and all the freshly added `NewLine` rows should then be visited. I still need to check how `StatusFilter` maps `AllLine` onto the `Filters` flags, in particular whether the negated deleted states are included.

Nothing else in this form should need touching. The `AddData` calls, the field names and values, and the structure of the loops stay as they are. I should search the rest of the sample and any other demo projects for remaining uses of `Add`, `All_Read` or `NormalLine`.

A check should pin down three things:
- The sample builds.
- After the first button, the second button's printed count and walk match the number of rows added, and every row is visited under `AllLine`.
- Editing one loaded row in the grid moves its edit field from `NewLine` to `NewEdit`, which confirms the rows were stamped as new.